The DCC (department) export for a register sends nothing, even when updates are waiting. For example, a deleted department never reaches the register as a delete. Pending DCC changes for the store and register, including deletes, should be exported up to the newest waiting update.

The DCC query keeps Pos_Updates rows for the store that have this register's bit set in Pos_Flag. It then requires Util.Compare(_filters.LastRecord, u.tmDate) < 0, which means only rows strictly newer than LastRecord. But LastRecord is the timestamp of the newest waiting update. So nothing pending can be newer than it, and the filter drops every row. That is why a deleted department never goes out. The fix is to flip the comparison to >= 0, so rows at or before LastRecord pass. The row whose date equals LastRecord is itself the newest waiting update and must be included. I also need to reword the comment, because it still says "newer than LastRecord". The LocationID, Pos_Flag bit-mask and Type filters stay the same.

A test should insert a deleted DCC row flagged only for one register bit (Pos_Flag 8). It should expect exactly one Dcc element carrying that code and IsDelete true, then clean up the row. The other exports probably use the same LastRecord comparison and still need a look.